Several locals in NoviceGuideManager have unclear names. `isF` holds whether a guide condition is met. `battleType` in the AddBattleCount event actually holds a battle count number. The names mislead readers about what the values mean. Rename them to describe what they hold, with no change in behaviour.

The condition loop stores the result of `conditionIsFavourable` in `isF` and returns false as soon as any condition fails. The name says nothing about what is being checked, so I'll call it `isMet`. In the "AddBattleCount" case, `eventInfo[1]` is parsed with `int.Parse` and named `battleType`. It is then written as the value for `KeyType.BattleCount` and appended to the "Tutorial_" custom event name. So it is a battle number, not a type, and `battleNumber` fits. This is a pure rename. I'm not touching `conditionIsFavourable` itself, because other callers may depend on that name.

Behaviour has to stay exactly the same. The loop still exits early on the first unmet condition. `int.Parse` still throws on a missing or bad number, so the existing comment about later events in the step being skipped stays true. Both uses of the parsed value must be renamed together so the key write and the event name stay consistent. No new tests are needed. Existing guide flows should still send the same "Tutorial_" event and stored count.